The diagnostic helper that lists every controller message and mapping entry is called "image info", but what it actually reports is information about the connected device. The name misleads anyone reading the startup log code or the diagnostic report code, so it should say what it reports.

Right now ConfigForm, after CheckScreenSize during startup, calls a private LogImageInfo. That method gets a string from DiagnosticReport.GetImageInfo and writes it to the Logger at TraceLevel.Off, with a newline in front. The full diagnostic report builds its text from the same GetImageInfo. According to its summary, that method lists each controller message and each mapping entry, with every id split into high and low bytes. So "image" describes the output badly, and I'm renaming the public method to GetDeviceInfo and the private wrapper to LogDeviceInfo so the names match the content.

This should be a pure rename. The order of the startup calls, the log level and the report layout all stay the same. Since GetImageInfo is public, I still need to search the whole project for other callers and update them. A test should pin down two things: the report still contains the device listing under the same resolved heading, and the startup log output is unchanged.